The report's period validation should check the XER's own finish dates, but today it cannot. The project's finish from the file is never read, and an unfinished activity has no finish from the file at all. So a mismatch between our calculated finish and the XER's goes unreported, whether the target is the project finish or an unfinished activity. The report should flag these mismatches.

Right now the unified snapshot always builds with ValueNone for the project finish. Its activityFinishes holds only actual finishes, and int.MinValue otherwise. The cause is in the XER reader. It never reads scd_end_date from PROJECT or passes reend_date into the Activity. I'll add CurrentFinish to ProjectInfo and RemFinish to Activity. Both are optional with defaults, so the constructor calls in other places probably keep compiling. scd_end_date may be missing from some files, so the column lookup has to accept -1 for that column only. In the snapshot, the project finish comes from CurrentFinish. An activity's XER finish becomes its actual finish, else its remaining finish. The remaining duration is still set only when there is no actual finish.

Widening activityFinishes breaks code that reads "not int.MinValue" as "finished". Both places in the report that do this have to check ActualFinish on the schedule's activities instead. Other readers of activityFinishes may need a look too.

The test should use bridge-3, not rescheduled. For both the project-finish target and an A1040 target, the test should check two things. Period 1 gets exactly one finish error, and period 2 gets exactly one start error. Each error pairs the calculated 19 March 16:00 with the XER's 17 March 16:00.